The friend-challenge duel test stops at the level info panel and never checks the fight itself. It should bench my FS and start the fight. Then it should confirm the duel's level loads into the combat room with exactly the expected two fighters, my ZS against his FS. That proves the challenge lineup reaches combat intact.

Right now the test replies to CP_FTCAP_HEROS, taps StartBtn, and waits only until the GoChallengePanel under LevelInforPanel(Clone) exists. Then it checks that m_LevelConfig.ID is 130021001. That proves the level was picked, but not that the fight actually starts or who fights in it. The opponent's queue already shows ActorName_FS. Per the comment, an actor's id is its hero's, so one FS can appear only once per level. My own FS has to leave the lineup, which is probably what tapping list slot 2 does, before the duel can hold my ZS and his FS.

So I tap kListSlot + "2" before the reply. I then wait until SceneManager.Ins exists and its CurrentRoom is 1, rather than waiting on the panel. That ties the wait to the combat scene actually loading. The level ID check stays. On top of it I check that m_CombatActorDatas.Keys equals exactly 100100001 and 100100002, in that order. This pins both the hero set and the absence of a duplicate FS.